Walls passed to space creation as border elements built from a segment do not get correct limits. The bottom elevation is pushed up by the base offset, and the segment constructor does not set up the wall's element, architecture or wall type before it reads limits. Curtain walls should report the settings' default curtain width. Space boundaries depend on these bottom, top and thickness values, so they need to be right.

The segment-based CloudWall constructor passes straight to the base and then calls SetBorderElementLimits. Those limits read _Wall, _Architecture and the wall type, and this path probably never assigns them. So I assign _LinkedElement, _Architecture and _WallType (taken from _Wall?.WallType) before the limits are computed. The limit code also has a real arithmetic bug. It computes _BaseOffset as bottom Z minus the matched floor elevation, then adds that offset to the absolute bottom Z again. With bottom 10 and floor 8 it gives 12 instead of 10. The bottom should be the absolute Z, and _BaseOffset stays as its own field. I also fix the comment that shows the example. Separately, the move-transform shift in the wall branch fired whenever the level lookup failed. That includes an invalid LevelId, which the constructor's earlier check has already shifted for, so the shift was applied twice. I guard it with LevelId != InvalidElementId and update the comment to match.

The test builds a wall from ground to second level. It makes a 5 m segment and checks bottom 0, top 6.4 and thickness 0.25 in metres. It then switches the wall type to Curtain and checks that Thickness equals Settings.DefaultCurtainWidth.